The corner camera script sizes and moves its viewport through a chain of throwaway locals (num, num2 … num8). Each one is computed, used once and never read again. That makes the layout rules hard to follow: to see what the width, height, x or y becomes, you have to jump from each assignment back to a meaningless temporary. The same pattern runs through the sibling camera scripts. Each viewport field should read as a single direct assignment. The on-screen placement and the zoom animation must stay exactly as they are.

In `Camera_at_Corner`, the inactive branch shrinks the camera to a fraction of the screen. The width is `Screen.width / (3 + 0.5 × size_value) / Screen.width`, and the height is the same with `Screen.height`. It then pins the view to the top-right by setting y to `1 - height` and x to `1 - width`. While `camera.rect.width` is below 0.99, the active branch lerps width and height toward 1 and x and y toward 0 at `Time.deltaTime * 15`. Every step goes through a local that exists only to be copied into the `Rect`. I want to fold each expression straight into the field it sets, and leave the copy of `camera.rect`, the field write and the write-back in place. Unity's rect is a struct property, so that copy-modify-assign shape still has to stay.

The one thing to check is ordering. Some expressions read `camera.rect`, such as y depending on the height just written, or each lerp reading its current field. Moving the expression after `rect = camera.rect` does not change what it reads, because nothing writes `camera.rect` between the two points. So y still sees the new height, x still sees the new width, and each lerp still reads the value committed by the previous block. I am not merging the four updates into one rect write. That would be tidier, but `camera.rect` is re-read between steps, so it is a behavioural question I would rather not open in a readability pass. The untouched `else` branch stays as it is. I am applying the same inlining to `Camera_Menu`, `Cam_Zoom`, `radar_Camera`, `Artoo_Camera`, `Artoo_Camera_Stick_Move` and `Camera_Switch`, each keeping its own constants and order. No other files that change need a look for the same pattern.

A test should record the viewport rect for several `size_value` settings and screen sizes in the inactive state. It should also record the rect sequence over a few frames of the active lerp, including the frame where width crosses 0.99. Both should match the current values exactly.